The gacha test switches tabs by setting the radio buttons' isChecked directly, so it never exercises the click path a player uses. It also never checks that the fire or rare gacha tab actually appears. The test should drive tab switching as a real tap would and confirm the expected tab becomes visible.

Right now GachaTests flips panel.m_FireGachaRadioBtn.isChecked and panel.m_RareGachaRadioBtn.isChecked to true and then sends OnClickPlayVoiceBtn or OnClickGo1Btn to the tab objects. That bypasses whatever input handling the panel hooks to a tap. If that wiring were broken, the test would still pass, because nothing asserts which tab is showing. I want the test to go through UICamera.Tap on each radio button's gameObject, the same way a touch would. That probably needs a Tap helper on UICamera, which is in another file and still needs adding or checking.

Tab activation may happen over a frame or a short transition, so I wait with GameFixture.Wait(0.5f) after each tap. Then I assert that m_FireGachaTab or m_RareGachaTab is activeSelf before messaging it. That pins down that a tap on a radio button really opens the matching tab. It also means the later SendMessage calls go to a visible tab.